When an application is updated, a config that fails to load is only logged. UpdateProcessingConfig still returns the installer's count as though the update worked. Callers need the update to fail clearly when the freshly installed application cannot be loaded, not just leave a log line.

Right now UpdateProcessingConfig fetches the application through formInstaller.FetchApplication and builds the FileInfo for app_<name>.xml under AppConfigDirectory. It then calls LoadProcessingConfig, which returns nothing. LoadProcessingConfig catches any exception, logs it through logger.Error, and skips the config, so any earlier copy with the same name stays in the list. That swallowing is correct during the bulk load, where one bad config should not stop the others. For an explicit update, though, the caller gets back the installed count and has no idea the new config never took effect.

I'd rather not rethrow inside LoadProcessingConfig, because that would break the skip-and-continue behaviour for the other configs. Instead I'll have it return a bool: false from the catch and true otherwise. UpdateProcessingConfig then checks the result and throws an ApplicationException that names fi.FullName, while other callers keep logging and continuing as before. The test should write an app config naming a step type that does not exist, call StartUp, and assert that UpdateProcessingConfig throws ApplicationException.